The update settings page can crash when no language view model has been assigned. This happens when the user opens the translator or checks for and downloads an update. Both actions read the current language unconditionally, so when the language view model is absent they throw a null reference instead of doing their job. With no language view model, the translator launch should fall through to its existing alternatives. The update check and the direct update download should still run, using the UI culture of the current thread. This matters because updating must keep working regardless of how the language settings are wired.

Right now, three places in this settings view model dereference `LanguageViewModel.CurrentLanguage` with no guard. The first is the translator command, which reads `CurrentLanguage.FilePath` to decide whether to start the translator with a specific file. The other two are the calls to `_eltaNoManager.CheckForUpdateAsync` and `RetrieveUpdateAsync`, which pass `CurrentLanguage.CultureInfo`. If `LanguageViewModel` is null, each of these throws. In the update path the throw happens before the task chain even begins, so the update text stays at "checking" and nothing happens.

The smallest fix is a null-conditional on `LanguageViewModel` at each site. In the translator branch, `String.IsNullOrEmpty(LanguageViewModel?.CurrentLanguage.FilePath)` becomes true when the view model is missing. The `&&` then short-circuits, so the following `File.Exists(LanguageViewModel.CurrentLanguage.FilePath)` and the `Process.Start` call are never reached, and control moves to the existing language-folder fallback. The update calls need an actual culture, so I coalesce to `CultureInfo.CurrentUICulture`, which means adding `System.Globalization`. The `RetrieveUpdateAsync` call sits inside a `ContinueWith` continuation, so it reads `LanguageViewModel` and the current UI culture on whatever thread runs that continuation. That is probably acceptable as a fallback, but the lambda's captured `LanguageViewModel` could differ from the one seen at check time. I'm not guarding `CurrentLanguage` itself. I'm assuming it is non-null whenever the view model exists, and that assumption may need a look. I prefer this over an early return or a disabled command, because the update feature doesn't truly depend on language selection.

A test should build the view model with a null `LanguageViewModel` and run the update check. It should confirm that `CheckForUpdateAsync` receives `CultureInfo.CurrentUICulture` and that no exception escapes. A matching test with a language set should confirm its culture is still passed through unchanged. For the translator command, a null view model should take the folder fallback rather than throw.